Some unit types listed for equipment properties may not be fully set up. A unit type can have too few units to choose from, or a preferred unit that its own unit list does not include. Either one breaks unit selection in the equipment class dialog. Every unit type should offer real choices and a valid default.

The equipment class dialog takes its unit types from EquipmentClassDlgEtc.UOM, a dictionary whose keys name unit types. For each type, DialogHelper.LoadUOMList gives the units the grid's UOM column offers, and LoadPreferUOM gives the default unit from the DefaultValuesManager. Nothing checks that these stay consistent. A key with no unit list, or a preferred unit missing from that list, would probably leave the cell empty or show a unit that can't be picked. I still need to check whether the data or the helpers need fixing for any key.

I'll pin this down with a test on a fresh project rather than special-casing it in the dialog. The test walks every key in UOM, loads the list with index 0, and asserts two things. The list must hold at least two units, so the user has a real choice. The preferred unit must be among them. Passing the key as the message of the count assertion names any type whose list is too short.